The UI code has callbacks and locals with meaningless names. The resource-loader callbacks name their path argument `ppp`, and there are locals like `find`, `sss`, `count` and `integer`. These make the panels hard to read and maintain. We want descriptive names throughout, with behaviour left exactly as it is.

In PanelChest, both texture loads pass GetUITex an anonymous delegate whose first parameter is called `ppp`. The parameter is never read. Its position and type (string) suggest it is the requested resource path, so I'm renaming it to `path` in both delegates. The same `ppp` appears in lambdas and delegates passed to GetUITex and GetRes in MixItem, PanelLobby, PanelHatch and DecorateItem, so I'm fixing those too and keeping them consistent. While there, I'm renaming other opaque locals and fields in those files, such as `find`, `sss`, `Privilege` and `mDecrateId`, to say what they hold.

The rename is purely local. The delegate signature stays (string, object, object), so the callback type is unaffected. The one thing to watch is shadowing: `path` must not clash with a local or parameter in the enclosing method, or C# won't compile. Beyond a clean build, no new test is needed, because behaviour does not change.